In the pause toggle of GameManager, the arrays holding the found enemy and civilian components are named eAnim and cAnim. The names suggest they hold Animator instances, but they actually hold EnemyController and CivilianRunAway components, and the Animator is reached through them. That misleads anyone reading the pause/resume logic. The variables should be renamed to describe what they contain, with pause and resume behaviour left exactly as it is.

When the game is paused or resumed, the method looks up every EnemyController and CivilianRunAway in the scene with FindObjectsOfType. It then sets animator speed to 0 or 1 depending on rClock.paused: through item.anim for enemies, and through GetComponentInChildren<Animator>() for civilians. The arrays are called eAnim and cAnim, so a reader expects Animator arrays and is surprised by item.anim and the child lookup. Renaming them to enemies and civilians makes each loop read plainly. I'm doing only the rename. I'm not touching the redundant Length > 0 guards around the foreach loops or the repeated scene searches, so the rename stays behaviour-neutral and easy to review.

I'm tidying the same pattern in PlayerController at the same time. In EndGame, the array named enemy becomes enemies. In the collision handler, the one-use enemyDied local is folded into the GetComponent call that assigns killerZombie. The rename touches every use in both the paused and unpaused branches, so nothing should be left pointing at the old names, and the compiler will flag any use I miss. A check should confirm that pausing still freezes the player, enemy and civilian animations and that resuming restores speed 1. Beyond that, nothing needs to be pinned down.